The local `newVal` in Advertising's per-frame update does not say what it holds, which is whether the watch-ad and pay-cash continue panels should be active. It should read clearly, as part of a wider naming cleanup, and behaviour must stay exactly the same.

In the update, after counting down `adToContinueTimeRemaining`, the code computes a bool `newVal` as `gameState != GameStates.Play`. It then uses that value to toggle both `gui.watchAdContinueSlidingTransform.gameObject` and `gui.payCashContinueSlidingTransform.gameObject`, calling SetActive only when the current `activeSelf` differs. The name `newVal` hides the fact that this flag drives both continue panels. A reader has to work backwards from the comparisons to learn its meaning. I rename it to `continuePanelsActive` and change every use. I keep the guarded SetActive calls and the condition exactly as they are, so both panels still switch off in Play and on in every other state.

This is a pure rename, the same kind as renaming `carWheel` to `wheelCar` and `d` to `arrowAngles` in WheelCarSelector. The variable is local, so nothing outside this method refers to it. I only need to make sure no later line in the same method still uses `newVal`. A test, if there is one, should check that both panel objects are inactive during GameStates.Play and active otherwise.